Several tests that need the extended UV/VIS-plus-NIR setup each repeat the same device start, connect, disconnect and stop sequence, and their cleanup has started to differ. The measurement test for the divided view should use one shared, consistently cleaned-up extended-mode setup.

Right now ExtendedModeMeasuresBothDevicesInTheDividedView starts an SDCM2 on port 90 and a BIM on port 91. It connects, waits for tbar_dark to become enabled, runs its assertions, disconnects at the end of the Try, and calls StopAll in the Finally. The connect tests and the SC30T calculation test copy the same start sequence, but the calculation test tears down differently, with Device.Connected and Device.Release. That drift is the real problem. Every copy is a chance to forget a stop or a disconnect and leave simulated devices running for the next test.

I'm putting the pair setup in the Devices module as WithExtendedDevices, which starts the BIM and hands the SDCM2 to the existing WithDevice. Building on WithDevice, not a fresh Try/Finally, keeps one teardown path for single-device and dual-device tests. This test's body then only holds the extended-mode assertions. I'm also dropping the explicit wait on tbar_dark. Whether WithDevice already waits until the UI is ready after connecting still needs a look; if it doesn't, the first Click could race. The test should still pin down extended mode, the divided view, and the highest point below 1050 nm falling between 951 and 1000 nm.